The four daily mission symbol setters in GameData take a parameter named `version`, yet they store a mission symbol. The name looks like it was copied from a version-saving method, and it misleads anyone calling or reading these methods. Rename the parameter so it says what it holds. Stored keys, default values and behaviour must stay exactly as they are.

Each of SaveDailyMissionSymbol1 through SaveDailyMissionSymbol4 writes its string argument to its own PlayerPrefs key, "DailyMissionSymbol1" through "DailyMissionSymbol4". The argument is called `version`, so a reader would think these methods save a version string. The matching loaders return the stored value with "0" as the default, which shows that what gets stored is a symbol identifier and has nothing to do with a version. I'm renaming the parameter to `symbol` in all four setters and changing nothing else.

I thought about merging the four methods into one indexed method, which the repetition invites. That would change the public API and every caller, though, and this pass is only meant to fix misleading names, so I'm keeping the four methods. The keys and the "0" defaults stay the same, so saved player data still loads. Callers pass the argument by position, so a plain rename probably leaves them working. I should still search for any call that uses a named argument like `version:`, because C# would stop compiling it. There's no behaviour to test here. A project build, plus a check that save and load still round-trip for each symbol slot, is enough.